The analyzer's Excel export test covers only part of the scores and response sheets. It checks a single score cell and none of a team's per-question answer, points and score. Regressions in how negative points or decimal scores are written would go unnoticed. The test should cover these values.

Today the test opens the exported workbook and checks the sheet names and the ranking column. On the "Scores" sheet it only asserts that row 2, column 4 holds "250". On "Response" it checks one answer text, one "R" marker, and the totals block from column 17 onward. Columns 3 and 5 of the first score row are never checked. Neither is the per-team answer/points/score triple in columns 5 to 7. A sign error on a penalty or a bad decimal format could slip through.

I'll widen the score assertion to read columns 3 through 5 of row 2 and expect "2", "250" and "6400.5". That keeps the existing "250" check and adds its neighbours, including a non-integer value. For the response sheet, row 3 (the second question) should show "A", "-50" and "50" in columns 5 to 7. That pins the negative points and the running score for the team that lost 50 there, and a short comment will say so. The values come from the existing fixture, so no production code has to change.